In HitTrigger, the code that drops a ring of four gems around a circle carries dead state. This happens when a CircleStart or SetupWindup with a number divisible by 5 is hit for the first time. In both branches a `vector` and a `previousGemPos` are computed before the loop. `previousGemPos` is reassigned on every pass and never read. This produces unused-variable warnings and adds a second copy of an already very long position expression. Readers are left guessing whether gem placement depends on the previous gem. I want this dead state gone, with gem spawning behaving exactly as it does now.

Both the CircleStart branch and the SetupWindup branch follow the same shape. They check `cs.number % 5 == 0 && !cs.multipleGemsPick`, pick a random starting angle, and set `multipleGemsPick` to true. They then loop four times. Each pass rotates `Vector3.up` by the current angle and scales it by the child's `localScale.x` times the collider radius plus 0.6. It offsets that by the parent's position, instantiates the gem from `SpawnCircles` there, and adds 90 degrees. Before the loop, each branch also builds `vector` and a `previousGemPos` from the same angle. Inside the loop it copies `gemPos` into `previousGemPos`, but nothing ever reads it. It was probably meant for spacing or overlap checks that never got written.

The fix is to delete the `vector` and `previousGemPos` declarations and the assignment at the bottom of each loop, in both branches. I considered going further. I could hoist the repeated `target.transform.parent.transform.parent` lookups and the `GetComponent<CircleCollider2D>` call out of the loop, or merge the two near-identical branches into one helper. That would be cleaner, but it is a larger refactor. Here I only want the dead code removed, with nothing that could shift positions or the order of component lookups. The expressions that remain are untouched, so placement, the 90-degree step, the loop count and the flag set before the loop all stay exactly as they are.

I need to confirm the deleted expressions have no side effects that matter. They only call `GetChild`, read `localScale`, call `GetComponent`, and do vector math. None of these mutates state, so removing them changes nothing observable. If the child hierarchy were missing, the old pre-loop expression would have thrown before `multipleGemsPick` was set. Now the same expression inside the loop throws right after the flag is set. That only matters for malformed prefabs, and I'll note it rather than try to guard it here. I also want a quick search of the file for any other use of `previousGemPos` before deleting it.

A separate change in FreeGemsMore moves `g.SetActive(true)` so the gem display is re-enabled before the reward check runs, not after. It is unrelated to this cleanup. For verification, a play test should trigger a multiple-of-five circle of each kind, CircleStart and SetupWindup. It should check that exactly four gems appear, evenly spaced at 90 degrees around the circle at the usual radius. A second hit on the same circle should spawn no new ring. The build should compile with no unused-variable warnings left in this file.